In the frequency list editor, pressing Cancel after Add or Save should throw away only the new, unsaved entry. Today, if the header list was moved to another entry before Cancel, that other entry is deleted and the new one is kept. An existing station gets lost by mistake.

In the cancel handler, the branch on txtEditReturn.Text deletes freqList.Rows(grdList.CurrentRowIndex) for both "ADD" and "SAVE". It then sets CurrentRowIndex to the last row. That assumes the grid's current row is still the new entry. The header list can move the grid to another entry while the editor is open, so CurrentRowIndex then points at an existing row, and Cancel deletes it. The new entry is always appended, so it is always the last row. I delete freqList.Rows(freqList.Rows.Count - 1) instead. I'll make that change in both branches and reword the comment to match. The "EDIT" branch is left as it is, because it deletes nothing.

I should check that nothing sorts the list or inserts rows while an Add or Save is pending, since that would break the "last row" assumption. A test should add an entry, move the header list to an earlier entry, and then cancel. It should check that the earlier entry survives, the new one is gone, and the row count is back to where it started. It should do the same for Save, and confirm that Edit followed by Cancel leaves the rows unchanged.